The API client library won't compile for consumers held to a C# language version older than 12. The client state service, the facade over the account and post-upload APIs, and every typed service client use primary constructors, so any project pinned to an earlier language level fails to build. These classes should compile under that older language level, and their behaviour must not change. That includes how the signed-in user and token are restored and stored, how the bearer header is set and cleared, and how each client forwards calls to the server.

Today `ClientUserStateService` takes `HttpClient`, `IApplicationStorage` and `IServiceScopeFactory` as primary constructor parameters. It uses them directly throughout. `Init` reads the "jwt" and "user" entries from storage and opens a scope to re-fetch the user through `IAccountService`. `SaveUser`, `SaveUserData` and `SignOut` write to or clear storage. `Set` puts the bearer header on the shared `HttpClient` or removes it. Primary constructors need C# 12, and that is what blocks compilation at an older language level. Every typed client that derives from `ServiceClient<T>` and passes `http` to its base has the same problem, and so does `ApiClient`, whose property initializers use the `http` parameter.

The plain fix is a conventional constructor, with the state service's dependencies held in private readonly fields. I'd rather not raise the required language version. That would just push the same failure onto the consumers who can't move. Each client gets a one-line constructor that calls `base(http)`. The generic `UserServiceClient<TUser>` needs care here, because its constructor name carries no type parameter. `ApiClient` can't keep `= new(http)` initializers once the parameter is gone, so `Account` and `PostUpload` get assigned in the constructor and stay get-only. The rest of the state service stays the same apart from the renamed references. That covers the early return when the token or user is missing, the `ApiException` handling around the refresh, and the null token clearing the header.

Other places in the project probably use primary constructors too, possibly the `ServiceClient<T>` base or the API classes `ApiClient` builds. Those still need a look, and a build at the lower language version will surface anything missed. A test should check that compilation succeeds at that level. It should also check that `SaveUser` sets the Authorization header to the bearer token and stores both entries, and that `SignOut` clears the header and storage.